The reminders form's Load handler is named EmpListForm_Load, which suggests an employee list form rather than the reminders form ("یادآوری ها"). It is misleading when reading the code, debugging or looking for handlers. The handler should be named after the form it belongs to, and loading behavior should not change.

The ReminderForm designer code wires this.Load to EmpListForm_Load, and that handler does nothing but call FillMethod. The name probably came from copying an employee list form. It tells a reader nothing about which form it serves. I want it to match the form's own name, ReminderForm_Load, which follows the FormName_Load convention other forms use, such as SellAddQuickForm_Load. This fits the wider cleanup of unclear identifiers in other forms. I could keep the old name and only add a comment, but that would leave the confusion in place.

The rename touches two places in this file: the method declaration and the EventHandler subscription in InitializeComponent. If I change only one, the build breaks. Some tests reach handlers by name through reflection (Call with a string), so I still need to search the test project for "EmpListForm_Load" against ReminderForm. I also need to check that no real employee list form depends on this method. A test should show that the reminders form, once shown, still fills its list through FillMethod.